When a filter in the zones lookup grid (frmDot_ConsultarZonas), and in the other lookup grids like it, leaves no rows, the code still tries to select the first row. On Mono this goes wrong. Only select the first row when the filtered view actually holds records, on every runtime.

In frmDot_ConsultarZonas, both Procesa_grid and the code that rebinds davGpo after filling dasGpo decide whether to call grdGpo.Select(0) by checking grdGpo.CurrentRowIndex <> -1. That assumes the grid reports -1 when it has no rows. Under Mono, CurrentRowIndex stays 0 when the filter leaves the view empty. So the guard passes and Select(0) runs against a grid with no rows. The reliable source of truth is the bound DataView, so I'll test davGpo.Count > 0 in both places. It doesn't depend on how the grid tracks its position, and I can skip adding a special case for Mono.

The same guard appears in the sibling lookup forms (groups, CEC, selections, SAT catalogs, currencies, suppliers, cities, countries, and others), so they should change in the same way. A test should apply a filter that matches nothing and check that no selection is attempted and no error is raised. It should also check that a non-empty result still highlights row 0. I should also test the initial load when the table comes back empty.